The planning tests repeat the same navigation: open the Planning area, pick the first hub, pick an aircraft row, then wait for its line list to show Nice. The week helper does this before opening the CDG - NCE week, and the J16 line-list test copies the same steps inline with its own paths. If the menu path or the waits change, the two copies can drift apart. I want a single shared way to reach an aircraft's line list, used by both the week helper and J16, with no change to what either test checks.

Today OpenTheWeekOfNice clicks the Planning area, waits, clicks PlannifierVolsButton, waits for the "CDG - Paris" hub item and clicks its button. It then waits for the aircraft list, clicks the given row and waits for the first line to read "Nice Cote d'Azur". After that it clicks that line's PlanningButton and waits for the week's line and hub label "CDG - NCE". J16 repeats everything up to the Nice wait, using its local aircraft and lines prefixes and row 0, and it stops there because it works on the line list, not the week.

I'll split the helper at that point. A new static helper, OpenTheLinesOf(game, aircraftRow), holds the steps up to and including the Nice wait. OpenTheWeekOfNice calls it and then does only the PlanningButton click and the "CDG - NCE" wait. J16 replaces its inline block with OpenTheLinesOf(game, 0). I could have added a flag to OpenTheWeekOfNice to stop early, but two plainly named helpers read better than one with a mode switch. The paths and waits move over word for word, so behaviour should stay the same. The one small difference is that J16 passed its prefixes with "1/_nameLabel" and "0" appended, while the helper writes the full paths out and appends only aircraftRow to the row click. Those strings end up identical.

J16 still needs its aircraft and lines constants, because its later steps probably use them to find and click rows. I'll keep both constants and move the call to after them. Nothing new needs testing. J16 and the tests that use OpenTheWeekOfNice should pass exactly as before. If they still reach the Nice line and the CDG - NCE week, the shared helper is working.